The type of `SecretAreaFought` on the role's secret-area trial info is changing, and the secret-area trial intro panel stops building because it treats that value as a plain `int`. The panel must still work out the highest selectable difficulty exactly as before, including the special "just unlocked" case. The tiers it draws as locked and the tiers it lets the player select must keep matching.

`TrialIntroMiJing` works out the available difficulty in two places: in `OnEnableImpl`, which draws the tiers, and in the click handling, which decides what can be selected. Both take `SecretAreaFought + 1`. Both then force `diff` to 0 when the `SecretArea` level lock exists, the role's level is at least `m_Level`, and `SecretAreaFought` equals -1. The comments say these two rules must stay identical. Now that the field's type is changing, the addition into an `int` local and the `== -1` comparison probably no longer compile, or no longer mean the same thing. I want the smallest fix that keeps the arithmetic identical, so I convert to `int` explicitly at each use. I don't want to rework the unlock rule or merge the two copies into a helper. That would be a cleaner design, but it goes beyond keeping the build and the behaviour intact.

I have to apply exactly the same conversion in both spots, or the drawn and selectable tiers could drift apart. The edge case to check is the -1 sentinel. The cast only preserves it if the new type can hold and round-trip -1. If the type turns out to be unsigned, the sentinel logic breaks, so I still need to check the field's new declaration. A test should pin down that a fought value of -1 gives difficulty 0 when the level requirement is met. It should also check that a value of n gives n+1, and that both code paths agree.